The auto-updater accepts a downloaded package, and an already-present image, as soon as a certificate can be read from it. Nothing checks that the signature actually verifies or chains to a trusted root, so an altered or untrusted package still counts as signed. The update check should only accept files whose signature Windows itself validates. There is also a status bug: after a user refuses the last pending update, the updater still reports that a new version is available. It should then report that it is up to date.

Right now both signature checks follow the same pattern. They call X509Certificate.CreateFromSignedFile on the path and accept the file if refcert.Issuer is not null. One runs against sFullImage and returns true. The other runs in the download-completed handler against refResponse.FilePath. The comment there says a certificate is only available if the package is "signed and not modified". That overstates what the call does. As I understand it, CreateFromSignedFile pulls the embedded signer certificate out of the Authenticode blob and throws only when there is no signature. It does not recompute the file hash or build a chain, and a certificate it returns will almost always have an Issuer. So the condition really only says "has a signature block".

The fix I want is to ask Windows to validate the signature, in addition to extracting the certificate. The framework offers X509Certificate2 and X509Chain as an obvious alternative, and they would check the certificate chain. But they would not confirm that the file contents still match what was signed, and that is the part that matters for a modified package. WinVerifyTrust with the generic Authenticode verify action does both: it checks the hash and checks trust to a root. So I'll P/Invoke it from wintrust.dll and wrap it in a private static helper. I keep the existing CreateFromSignedFile call and the Issuer test in front of it, so unsigned files keep failing through the exception path they use today. The helper only adds a further condition, joined with &&. I'll also update the comment in the download handler so it no longer claims the extraction alone detects modification.

The interop needs care. The file-info and trust-data structures go into unmanaged memory with Marshal.AllocHGlobal and StructureToPtr. I'll ask for no UI, the file union choice, and the verify state action, and leave revocation checks at zero so no network lookup happens during an update. After verifying, I read the structure back so I keep the hWVTStateData handle Windows filled in. Then I switch to the close action and call again to release the provider state, and return whether the first result was zero. In the finally block I free the data buffer, run DestroyStructure on the file info so the marshaled path string is freed, and then free that buffer too. That cleanup has to run even if marshaling throws partway through.

The other fix is in the refuse path. It moves the update into AutoUpdateManifest.RefusedUpdates, removes it from NetUpdates.Updates, and sets NetUpdate to the next entry or null. It never touches Status, so refusing the only update leaves the status at NewVersion. I'll set Status to UpToDate only when NetUpdate has become null and the status is currently NewVersion. A status like Downloading or an error should not be overwritten just because the list emptied.

Edge cases are worth a thought. Refusing one of several updates should leave NewVersion in place with the next update selected. A package with a valid-looking certificate but altered bytes, or one signed by an untrusted self-signed certificate, should now be rejected in both call sites. Whatever the download handler already does on rejection then applies unchanged. I should still look at what the sFullImage caller does with a false result, because it may now see false more often.

For tests, I want the refusal case pinned down: the single update refused gives UpToDate, one of two refused keeps NewVersion, and a non-NewVersion status is left alone. For signatures, I want to confirm a properly signed file passes, an unsigned file still fails, and a signed file with a flipped byte or an untrusted signer fails. Those need fixture files and a Windows run.